The corner-space intersection code in the BradeNor.Simulation namespace is harder to read than it needs to be. It carries an unused import and throwaway locals that copy Normal. The parallel check result has the vague name "val". There is also a cast of the 3D overlap face before it is handed to Add. I'd like this tidied so the intent is clearer, with the intersection behaviour left unchanged.

Today the corner branch copies Normal into a local and stores the result of IsParallelTo in "val". The later checks then compare "val" against 1 to tell same-facing normals from opposite ones. That name hides what the number means, so I'll call it "parallel" and read Normal directly. The existing comment already explains what 1 and -1 stand for. Intersect(Vector3d) likewise copies Normal into "thisNormal" only to call IsParallelTo once, so I can call it on Normal directly. Nothing in the file appears to use System.Linq any more, so that using can go. I expect the build to confirm that.

The one spot that needs care is the Fitting3dSpace case. There the overlap face is cast with "as Fitting2DCornerSpace" before being passed to Add. Passing _3Space.OverlapFace straight through reads better. However, I still need to look at the declared type of OverlapFace and the Add overloads. If the declared type binds to a different overload, or the face can be something other than a corner space, the old cast would have sent null where the real face now goes. The rest is renaming and inlining, so the same-facing, opposite-facing and non-parallel results should not change. A test should pin those three normal cases for two corners, plus the case where a 3D intersection reduces to its planar face.